Several exhibit controls misbehave. On the orbit camera, a pinch of a few pixels jumps straight to the closest distance. If a third finger touches down and then lifts during a pinch, the pinch loses track of its own fingers. The zoom axis can push the distance past its limits, and how far the arrow keys turn the camera depends on frame rate. I want pinch zoom to be gradual and independent of screen size, and pinching to survive extra fingers. Zoom should stay within its limits and rotation speed should be the same at any frame rate. The tests should also cover the vertical beam scroll and free-play division on the calculator.

In `FreeOrbitCamTouch`, the pinch's fingers are remembered as array indices, `pinch1` and `pinch2`. While pinching, the code only checks `Input.touchCount > 1`. The zoom amount is the raw sum of the two fingers' `deltaPosition` magnitudes, multiplied by `zoomSpeed`. The existing comment says it outright: 5 px per finger times 3 gives 30, which clamps at `minDistance`. So any pinch is effectively all-or-nothing. The index problem is separate. If a finger that is not part of the pinch lifts, the remaining touches shift down in the array. The stored indices then point at the wrong touch or run off the end. In `FreeOrbitCam`, the `Zoom` axis adds to `targetDistance` with no clamp. Rotation adds `xSensitivity` or `ySensitivity` times the axis value every frame, with no `Time.deltaTime`, so it is tied to frame rate.

For the pinch, I'll record each finger's `fingerId` when the pinch starts. Each frame I'll look the fingers up again with a small helper, and the pinch continues only while both are found. This is better than adjusting the stored indices when the touch count changes, because ids are what the platform keeps stable. I'll divide the zoom by `Screen.height`, so the same finger travel gives the same zoom on any display. The comment then becomes about 0.04 for 5 px on a 768 px screen. For the orbit cam, I'll clamp `targetDistance` between `minDistance` and `maxDistance`. I'll scale rotation by `Time.deltaTime * 60`, so a held axis still turns by the sensitivity per frame at 60 fps.

The test harness's `Finger` builder in `Exhibit` has to set `fingerId`. Otherwise every scripted touch gets id 0 and the lookup matches the wrong touch. I'll use `at / 4`, so each group of four numbers becomes its own finger.

The tests should pin down several things. Holding `Zoom` for two seconds stays within the allowed range. The same total time of vertical input, split into four short frames, gives the expected pitch. The scripted pinch now lands in a narrow band just under 1 rather than at the minimum. In the same test, a pinch made with a third, stationary finger present still zooms closer after that finger lifts. Test-side, I'll add a `Finger` helper that builds touches with explicit ids. I'll also check that the beam's vertical offset stays between 0 and 0.5 over several frames. In free play, entering 50, Add, 7, then Divide should leave 7 on the upper dial.